The help viewer panel's sizing code is hard to follow because its percentage variables are misnamed. The value used to compute the panel height is called leftPercent, and the value used for the x-limit offset is called topPercent. Neither name matches what the value does, so anyone tuning placement is likely to edit the wrong number. Please make the names match their roles without changing the panel's size or position.

In the sizing block, leftPercent (80.5) is only ever multiplied by the screen height to produce height. topPercent (10.5) is only used to compute xLimitOffset, again from heightVal. The real left and top come from minLeftPercent and a hardcoded 0.09 factor. So the names point a reader at left and top, which these variables never touch. This is a naming fix: I'll rename leftPercent to heightPercent and topPercent to xLimitOffsetPercent, keeping their values and the arithmetic as they are. I'm leaving the 0.09 top factor and the minLeftPercent logic alone, because lifting them into constants is a separate cleanup and would make this change harder to review.

Since only identifiers change, the computed width, height, left, top and xLimitOffset should come out exactly as before on any screen. That includes the narrow-screen floor path. Both old names appear to be local to this method, but I'll search the method for any other references before renaming. If a test exists, it should assert the same frame geometry for a fixed screen size, such as 1920x1080, before and after. It's probably worth checking the nearby comments too, so they don't still describe the old names.